The cache-key building code in the MultiCacheProviders interception layer has needless explicit casts, such as casting invocation.Arguments to object[], which already has that type. They clutter the code and trigger redundant-cast warnings. Remove them without changing how cache keys are computed.

When VaryByParamsType is not None, the key builder serializes each argument with JSON.SerializeDynamic and joins the results with "::". In the VaryByParamsType.All branch, it joins them the same way and hashes the string with CrypterHelper.CalculateMD5Hash. Both places first cast invocation.Arguments to object[]. That property probably already has that type, so the cast does nothing and only adds noise. I drop the cast and call Select on the property directly. The serialization, the separator and the hashing stay as they are, so the keys themselves do not change.

The same cleanup applies in two other spots. In IsAsyncInvocation, the attribute is only compared with null, so casting it to AsyncStateMachineAttribute is unnecessary. The .Result of Task.WhenAny already is a Task<T>, so firstTaskToComplete needs no cast before .Result is read. A test should check that the keys produced for a given set of arguments are the same before and after, in both the raw and the hashed forms.